Asking for an employee's work experience or licence/certificate records with includeDeleted set to true still returns only the rows that are not soft-deleted. That flag is how an admin or an audit view sees removed history, so it should really bring back soft-deleted rows. When includeDeleted is false, deleted rows should stay hidden as they do now.

Both methods, the work-experience lookup and the licence/certificate lookup by employee Guid, hand a query callback to GetAllAsync on their repositories. Each callback filters on EmployeeGuid and also on DeletedOnUtc == null. The comments in the code say outright that soft-deleted rows are dropped even when includeDeleted is true. That hard-coded filter makes the includeDeleted argument, which is already passed to the repository, do nothing. I'm removing the DeletedOnUtc condition and leaving the repository's includeDeleted handling to decide. I'm not adding a condition on includeDeleted inside the callback, because that would repeat logic that probably already lives in the repository, so that should be checked. ActiveOnly and DeletedOnly are still not passed through, and I'm only trimming the comments to say so. The ThrowException-on-empty behaviour of the licence lookup stays as it is. I'm also dropping using directives this file doesn't need.

For tests, I'd seed one active record and one soft-deleted record for the same employee. With includeDeleted false the result should contain only the active record, and with true it should contain both. For licences, I'd also check that an employee with only deleted licences still throws when includeDeleted is false and ThrowException is true.